AllowedExchInst produces a string like "EXCHANGE:inst,inst|" for each allowed exchange. The result always ends in a "|", so callers that split on "|" get an empty last entry. The string should have no separator after the final exchange group.

AllowedExchInst loops over dictExchangesAllowed. For each exchange with at least one instrument of the requested kinds, it appends the upper-cased key, a colon, the comma-joined instruments and a "|". It then returns strAllowed as built, so the output always ends with a "|". Anything that splits on "|" gets an empty last element. The doc comment also describes the trailing separator as if it were intended.

The smallest fix is to trim the trailing "|" before returning. Switching the loop to build a list and call string.Join would also work, but it touches more lines for the same result. Trimming is safe here because the instrument lists are comma-joined and cannot end in "|". When no exchange qualifies, the result is still an empty string. I will reword the summary so it says the groups are joined by "|".

AllowedExchInstForOE probably has the same trailing separator and still needs a look. Any caller that compensates for the extra "|" also needs checking. A test should cover several exchanges, a single exchange, and no matches.